When a journey screen opens over a scene menu and is then closed (for example with Escape), the menu's keyboard selection is gone. Arrow keys, Enter and Space stop doing anything until the player clicks. Closing the last screen should give the menu back the control it had selected, so keyboard navigation keeps working.

Right now `Show` hides the previous screen, pushes the new one onto `stack` and calls `HoldPause`. When the last screen closes, the close path only calls `ReleasePause`. Nothing records what the EventSystem had selected before the first screen appeared. Selection moves onto the screen's controls, and once those are deactivated the menu is left with nothing selected. The fix is to capture `EventSystem.current.currentSelectedGameObject` only when `CurrentScreen` is null, meaning the first screen of a stack is opening. I keep it in a field and restore it when the stack empties. Capturing on every `Show` would record another journey screen's button instead.

There are edge cases. The remembered object may have been deactivated or destroyed in the meantime, so I check for null and `activeInHierarchy`. If it is one of this component's own HUD buttons, I leave it unselected so Space and Enter don't press it by accident. I find those buttons with `IsChildOf(transform)`. The programmatic reselect would probably play a select sound, so I call `UISound.Suppress(0.1f)` first. The menu test should open Controls from the item above Credits, press Escape then down, and check that the selection reads "Credits".